The table-definition classes still name their column types and subtypes with the old prefixed members of SboFieldType and SboFieldSubType, such as db_Alpha, db_Numeric and st_None. Those enum members are being renamed to drop the prefixes, so these constants have to use the new names, such as Alpha, Numeric, Float, Memo, Date and None. If they don't, the definitions no longer compile against the enums. Column names, descriptions, sizes and defaults must stay exactly as they are, so the user-defined fields the add-on creates do not change.

Each nested field class in this table definition (CardCode, Code, CountryCode, Name and ShelfLife) declares a TYPE constant of SboFieldType. The classes that are sized also declare a SUB_TYPE of SboFieldSubType. All of them use prefixed members: db_Alpha, db_Numeric and st_None. The prefixes echo the naming style of the SBO SDK, but SboFieldType and SboFieldSubType are the project's own enums, and they are moving to plain names. Once the prefixed members go away, every constant that refers to them breaks the build. So the need here is purely mechanical: follow the rename.

I could keep the old names around as aliases or [Obsolete] members to spread the migration out. I would rather not. These are compile-time consts spread across many definition classes, and the sibling table definitions are getting the same treatment in one pass: Alpha, Numeric, Float, Memo, Date and None all replace their prefixed forms. Keeping both spellings would only let the inconsistency linger. The one real risk is mapping a member to the wrong target. Each old name has to land on its direct counterpart: db_Alpha to Alpha, db_Numeric to Numeric, st_None to None. A slip would silently change the column type the add-on creates. NAME, DESCR and SIZE stay untouched, and so do the doc comments, such as the 15-character card-code note and the 3-character country code.

I still need to search the whole solution for any remaining db_ or st_ references, including the code that maps these enums onto the SDK's BoFieldTypes. That code probably has to line up with the renamed members. A useful test would check that each definition's TYPE and SUB_TYPE resolve to the expected enum value and that the resulting UDF creation parameters do not change.